When a saved desuperheater whose actuator type is "Other" is reopened, and another desuperheater is then added to the project, an error box appears. Reopening a project and adding further items should work with no error, whatever actuator was chosen for the earlier item. As it is, users cannot keep building a project after reopening it.

In both branches that handle the actuator type, the code looks up the index with objActuator.FindInCombo1 and sets cboActuatorType.SelectedIndex. It then copies that index straight into clsObjectClass.objfrmSizingSelection.cboActuatorType_Sizing.SelectedIndex. When the sizing form's combo has no DataSource yet, it probably has no items, so setting a non-negative SelectedIndex throws. This most likely happens after reopening a project and then adding a new item such as a desuperheater, when that form has not been filled. That exception is probably the error box the user sees.

My fix is to make the mirror step conditional. I copy the index only when cboActuatorType_Sizing.DataSource is non-null; otherwise I skip the mirror and leave the sizing combo alone. I will add the same guard in both branches. I am not filling the sizing combo here, because that belongs to the sizing form. A guard on Items.Count would also work, but DataSource matches how the combo gets bound, and this code probably relies on that binding for the index to line up anyway.

One case still needs a look. If the sizing combo is bound later, it will not pick up this index. Something else probably sets its selection when it gets bound, but I have not confirmed that.

The test should pick actuator "Other" before saving, reopen the project, check the drawing, and then add another desuperheater. It should assert that no dialog appears.